The "buy now" and "why register" buttons in the registration options window do not reliably open their targets in the user's default browser. Clicking each one should open the eSellerate store page or the language-specific "why register" help page.

Both launch routines call ShellExecute with the registration form's window handle, a show flag of 1 and "C:\" as the directory. They pass Nothing for the verb and for the parameters. The comment relies on a null verb meaning "open with the default handler". Probably the ShellExecute declaration, or whatever carries the call out on some desktops, does not cope with a null string, so the URL never reaches the opener. An empty string means the same thing, the default verb with no arguments, and it avoids the null. I am switching both calls and the comment to an empty verb, and both calls to empty parameters. I am keeping ShellExecute rather than moving to another way of launching, so the change stays small and the window handle and directory behave as before.

Nothing else in these routines changes. The help page path still joins MainPath, "/Help/whyregister", LangExt and ".html". A test should put a fake opener on PATH that records its first argument. It should then click the store and help buttons and check that both the store URL and MainPath & "/Help/whyregister.html" arrive. With LangExt empty, that is the exact path expected.